When the game reaches the world map from the host's start, the map scene comes up empty. There is no map UI, no travel manager, no raft, no energy, no random islands, no regions and no camera. The map needs its roots the way islands get theirs, so a player who has left the first island can travel and land again.

Today the host's scene hook handles the first scene with SimpleUI and the SceneLoader. Every other scene except SceneNames.WorldMap gets the island roots: the player spawn, the raft spawn and the camera. The world map falls through that condition and gets nothing at all. I'll give it its own branch, and islands keep the plain else. Order matters here. GlobalMapUI and DestinationTitleUI come first, because the islands hang their timers and pointers on the UI. TravelManager and RandomIslandGenerator are configured prefabs loaded from Resources under GlobalMap/, rather than bare placeholders. After TravelManager come RaftMover and EnergyManager, then RandomIslandGenerator, AreaManager, and a camera tagged MainCamera.

The old map tests built this scene by hand, and they shrink now. New scene tests drive Host.Program.Start() until the world map is active. To support that, RunUntilScene moves into the shared test helpers. Those tests should check that choosing an island starts a trip, that arrival lets the player go ashore, and that restarting from a save reopens the map intact.